When a planning document's XML is validated, the two schema resource streams (the document schema and the XML digital signature schema) are opened and never closed. Each validation leaks a stream. They should be released once the schemas are read, and validation should behave exactly as before.

Right now the validation method opens two streams and passes each straight into XmlSchema.Read. The first comes from Resources.ResourceManager.GetResource for "XML.Uchwaly.DokumentPlanistyczny.xsd". The second comes from GetManifestResourceStream for "Model.Resources.xmldsig-core-schema.xsd". Each resulting schema is added to dokumentXML.GetDomDocument().Schemas. Nothing disposes those streams, so they stay open until finalization. XmlSchema.Read reads everything it needs up front, so the stream can be closed as soon as Read returns. I'll give each stream its own using block, keep the schema in a local variable, and add it to Schemas after the block closes. Adding outside the block makes it clear that the schema set never depends on the stream.

I'd rather not wrap the whole method in one using, because the try block that follows has nothing to do with the streams. One edge case: GetManifestResourceStream returns null if the resource name is wrong. Using on null is harmless, but XmlSchema.Read will still fail, just as it does today. A test should confirm that a valid document, and a signed one, still pass validation.